Two data-access methods in the Callemex.Asm code store their result in a local variable only to return it on the next line. The extra local adds noise. The methods should return their values directly, and their behaviour and return values must stay exactly the same.

The method that queries INP_R2 builds its SQL from ToSqlId(tempID), runs it through DataAccessor.ExecuteDataSet, assigns the DataSet to ds and returns ds. GetAssetMaxID calls DataUtils.GetMaxId("ASM_A1", "ASM_A1_10"), subtracts one, stores the result in JSQid and returns it. Neither local is used anywhere else. JSQid also has an unclear name that says nothing about what it holds, and that can mislead readers. Returning the expressions directly removes both locals without changing what is computed or what comes back.

I am keeping the edit to these two methods and leaving the SQL text, the ToSqlId call and the "- 1" adjustment untouched, so semantics stay identical. Reworking the query or questioning the minus-one is a separate concern. No callers need to change because the signatures stay the same. A test only needs to confirm that the same DataSet and the same integer (max id minus one) are still returned.